The reader class in BRASATEC.Data.IO misbehaves at the end of a file. A quoted string whose closing quote is the last byte throws "Unexpected end of file." even though it is complete. A genuine 0xFF byte in the data is taken as end of stream. An unquoted token at the end of the file loses its last character. Calling Close or Dispose twice fails because the stream is already null. Files that end without a trailing newline, or that contain 0xFF bytes, should read correctly, and closing the reader more than once should be harmless.

Three of these bugs come from how end of stream is signalled. ReadChar casts fs.ReadByte() straight to a byte, so the -1 end marker becomes 255, and it compares octets[0] to byte.MaxValue. That cannot tell a real 0xFF byte from end of file. In UTF-8, 0xFF never shows up, but in UTF-16 it is common, as in U+00FF or U+FFxx. I'll keep the raw int from ReadByte in iByte, test iByte != -1 in the loop and after it, and only then cast to a byte for the decoder. I'm also making the chars buffer two long. The decoder may emit a surrogate pair when it finishes a four-byte UTF-8 sequence, and a one-char buffer would make GetChars throw there.

The quoted-string reader decides the string is truncated by calling Peek() after the loop. That's the wrong question: a closing quote at the very end of the file still gives -1. What matters is whether the loop ended on a quote, so I'll check c != '"'. That condition still needs a careful check, because the loop body above it isn't fully visible to me and ReadChar may throw on its own before this point. The unquoted reader reads the next char and then breaks on Peek() == -1 before adding it, so the last char is dropped. Moving the Peek check ahead of ReadChar fixes that, while still never reading past the end. Leading whitespace handling before the loop stays as it is.

Close sets fs to null, so a second Close or Dispose throws a NullReferenceException. A null guard in Close makes it idempotent, and Dispose can simply delegate to it. The comments should match the new behaviour. For tests I want these cases:
- a file ending exactly in a closing quote
- a file ending in a bare token, checking the final char is kept
- UTF-16 data containing 0xFF bytes
- an unterminated quoted string, which should still throw
- Dispose after Close